When an alarm note is open and I open the editor from it, pressing Cancel while another note is still on screen does not close the editor cleanly. Cancel should simply close and dispose the editor, leave the notes alone, and let me open the editor from a note again and save my change normally.

The main form's close path decides whether to hide itself or end the process by looping over Application.OpenForms and checking for frmAlarmServer or frmShowAlarm. It enumerates the live collection. With a second note open, that collection probably changes while the loop is still running, which would break the enumeration and stop Cancel from closing the editor. I will loop over a snapshot taken with Cast<Form>().ToList(). That needs System.Linq, and it is simpler than rewriting the loop with an index. I am also tidying SaveNewAlarm. I declare the connection before the try and close it in the catch, so a failed insert does not leave the database connection open.

The test should add two alarms, "Bins out" and "Milk", so that the server shows more than one note. It opens the editor from a note, cancels, and asserts that the editor is disposed. It then opens the editor again, which the Single lookup confirms is the only "editalarm" form. It checks that the description reads "Milk", saves "Milk and eggs", and asserts that the second row is now id 2 with the new text. It no longer compares the whole table, because the table now holds two rows.